The update check does nothing unless the program's configuration sets the appSetting "AutoUpdateServer", so installed copies never look for updates even though the program passes its own server name. The return value also says "an error occurred", which callers cannot act on. The check should ask the server that the program passes, with the appSetting overriding it (for example, a server on this machine during a trial). It should return true only when the user chose to open the download page, so the program can close for the install. It should also run where WPF is not loaded.

Today CheckForUpdates reads ConfigurationManager.AppSettings[ServerSetting] first. If the setting is empty, it logs a warning and returns false without asking anyone, and it ignores the server and server2 arguments entirely. If the setting is present, FindUpdate runs against it. A WebException sets updateServerUnreachable and returns true, and an XmlException or FormatException also returns true. After an offer it always returns false, whatever the user picked. So the return value means "something went wrong", and the one outcome a caller needs to act on, that the user went off to download a new version, is not reported at all.

The fix to the server choice is small. I use the configured server when it is set and otherwise the passed server. That keeps the override for local trials and makes the normal case work with no configuration. The program passes the same name as server2, so I keep the parameter for callers but don't consult it, and I say so in the summary. The class summary has to change, because it currently promises that passed names are never asked.

For the return value, I want true to mean exactly "the user chose Yes and the download page was opened". Then the caller can close the program so the installer can replace it. Errors become false. Unreachability is still reported through updateServerUnreachable. A parse failure has no flag of its own, so I log it as a warning with the exception message instead of dropping it silently. The offer text gains "and close " plus the product name, so the user knows what Yes does. Callers that treated true as an error need a look, because after this they would close on a successful download choice instead.

The owner parameter is typed Window. Because it appears in the signature, calling CheckForUpdates probably makes the runtime load the WPF assembly even for a silent check that never shows a message. I change the parameter to object and move everything WPF into Ask. There I cast to Window, show the MessageBox directly or through the window's Dispatcher, and map the result to a nullable bool: true for Yes, false for No, null otherwise. That probably means WPF is only needed once a message actually appears. It also lets the buttons be a plain flag for "choice", so MessageBoxButton and MessageBoxResult no longer show up in the method body. The skipped-version rule carries over: Yes or No (answer not null) records the version, Cancel leaves it alone. A skipped version is still not offered again unless the check is manual.

Edge cases: a silent check still returns false before any offer, even when an update exists. An up-to-date answer shows a message only when showUpToDateMessage is set and the check isn't silent. When both the setting and the passed server are missing, FindUpdate gets null or empty, and I should confirm what it does then.

The tests need the appSetting in a configuration file, so they run the check in a separate AppDomain whose configuration points AutoUpdateServer at a free loopback port. The check has no up-to-date message, so no up-to-date dialog blocks the run. They should pin down that the configured server really is the one queried, with the query carrying product, version, beta and language. A silent check that finds a newer version should return false and leave the skipped version at 2.0.6. An unreachable server should give false with the unreachable flag set, and an answer that can't be parsed should give false with the flag clear.